The loop variable that builds the access-level string for the questionnaire page is called `ai`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly. This is part of a wider cleanup of misleading or cryptic identifiers across the controllers. Behaviour must not change.

This controller queries `_context.QuestionnaireAuthors` for the rows that match the current questionnaire and user, and takes each `AccessLevel`. It appends each level wrapped in semicolons, such as ";Full;", to `_questionnaireAccessLevels`, which then goes into ViewData. The loop variable is a `QuestionnaireAccessLevel`, but it is named `ai`. That name is unclear, and it makes a reader stop to work out what is being wrapped. Renaming it to `accessLevel` fits the type and the selected property. It also matches the other renames in this sweep, such as `roleIdsOfCurrentUser` and `parentIdsOfSharedItems`.

The rename is purely local. The query, the interpolation format and the ViewData key stay exactly as they are, so the string the page searches for ";Name;" is unchanged. Nothing else refers to the variable, so there is no ripple effect. The only thing worth checking by test is that the string produced for a user with several levels is identical before and after the rename.